SetupVoice's render cache is read and written from more than one thread. Renders complete on pool threads while page requests look up cached audio on the caller thread. This can corrupt the cache or throw intermittently. Cache access needs to hold up under that concurrency.

SetupVoice keeps a plain Dictionary<string, string> called cache. Renders are chained onto a Task field named tail, so their completions probably write into the cache on thread-pool threads. At the same time, the setup page's requests read the same cache on the caller thread. Dictionary is not safe for a write concurrent with a read. A lookup during a resize can miss, throw, or in the worst case spin. That would explain intermittent failures.

I could wrap every access in a lock. That means finding every touch point and keeping it disciplined later. Switching the field to ConcurrentDictionary fixes it in one place, and indexer reads and writes keep working. I still need to check the call sites. A TryGetValue followed by Add could race and throw on a duplicate key, so those should probably become TryAdd or indexer assignment. Any check-then-render pattern may still render twice, which is harmless but wasteful. I'll add a comment explaining which threads touch the cache. A test should pin down that concurrent render completions and lookups for the same keys never throw and always return a stored value.